The coin test is hard to read and leans on other test files. It uses one-letter names and tab indentation. It borrows the level builder from the generator tests. It walks a bare rigidbody through the coins instead of the level's own player. Its effect prefab is not set up the way the game uses it, since it has no auto-destroy behaviour. As the test suite is being cleaned up, this test should read plainly and use the shared level builder and the real player. It should still prove that touching two coins removes them, plays an effect at each coin's spot and mails two coins at level end.

Today CoinsCollected calls GeneratorTests.Build(7) to make the level. The generator tests are being reworked and that helper is leaving them, so the coin test needs the shared builder instead; I'll use Program.BuildGenerator(7). The test also creates an anonymous GameObject with a Rigidbody2D to act as the player. That doesn't match the game, where the player is an object carrying PlayerHealth. The shared builder probably spawns one, so I'll find it with FindObjectOfType<PlayerHealth>() and only give it a small BoxCollider2D, sized 0.1 by 0.1 instead of one ninth, so it overlaps one coin at a time.

The particle prefab should look like the real coin effect: a ParticleSystem plus AutoDestroy, named "CoinEffect" under "Prefabs". With AutoDestroy present, the delay matters. The test checks for playing particle systems after the steps, so I'll set delay to 1f. That keeps both spawned effects alive through two single steps; a very short delay could remove the first effect before the assertion. The Root and SceneEffects object goes through Host.Make like everything else, and coinParticlePfb is wired to the effect's ParticleSystem. I'll use the On() and Get<>() helpers, which presumably activate an object and fetch a component.

The loop stays simple: for each of two coins, move the player onto it, record the position, and step the engine once. A plain foreach with a places list reads better than a Select with side effects. The test should then pin down three things. Both coin references compare equal to null. The positions of the playing particle systems equal the recorded positions, in order. After OnLevelEnded, Mail.GetPackage("Coins", 0) returns 2. I'll also switch the file to four-space indentation and add a one-line comment saying what the scenario proves.